Right now any signed-in user, including an ordinary customer, can save or delete partners through the admin partner controller. Only users who hold the content-management permission should be able to change partner records. Anyone else should get the usual access-denied response, and the partner should stay unchanged, so that admin content cannot be edited by accounts that have no rights to it.

Today `SavePartner` reads the JSON from `Request.Form["model"]` and goes straight to creating or updating the partner. `DeletePartner` looks up the partner by `model.Id` and removes it. Neither action checks who is calling, so an authenticated customer reaches the same code as an admin. The controller has no `IPermissionService` at all, so it cannot ask. I will inject `IPermissionService` through the constructor next to the existing services. Partners are site content, so I will reuse the existing `StandardPermissionProvider.ManageTopics` rather than define a new permission record, which would also need seeding and granting to roles. The check goes first in each action, before the `try` in `SavePartner` and before the id check in `DeletePartner`. When it fails, the action returns `AccessDeniedView()`, which probably gives the unauthorized result the rest of the admin area uses.

Anything that builds the controller by hand has to pass the new constructor argument. The other actions, such as `Index` and any list or read endpoints, still need a look to decide whether they should be gated the same way. The test should sign in as the installed customer and try to save a change to an existing partner and to delete it. Both calls should return `HttpUnauthorizedResult`. After signing back in as admin, the partner's title should still be the original value, which proves nothing was written or deleted.